The document-management form has tests for adding and storing files, but nothing checks what happens after a file is in the list. Selecting a row should fill in its shown name and real file name. A changed name and the delete mark should be saved. Downloading should write back the exact bytes, and deleting should take the row away. The search tab is not checked either. Search by shown name, real name and date should work alone or together, should leave out deleted files and should respect which folders a logged-in user may see. Without these checks, regressions in everyday use go unnoticed.

The existing tests in this class drive Form1 through helpers such as Node, Ctl, Press, Run and Body, and answer dialogs through a queue. They cover adding a file and checking its stored body. They stop there. Nothing touches ListView1 selection, the download button, the update path with CheckBox1, the delete confirmation, or the search tab. Those are the paths people use every day, so I want them pinned.

Several tests will need a file put in through the UI the same way. That means selecting a folder node, switching TabControl1 to the first tab, pressing Button5 to pick a file, typing the shown name into TextBox1, and pressing Button1. I will put that sequence in a small shared helper instead of repeating it. I prefer this over seeding the row directly, because the round trip through OpenFileDialog1 is what sets f.len and the real name. I want to assert those after selecting the row.

The lifecycle test writes 2500 patterned bytes to a temp file and uploads it into folder "1" as "図面". Selecting the first item should fill TextBox1 and TextBox2 and set f.len to 2500. Button4 then saves through SaveFileDialog1 to a sibling path, and afterwards I compare that file byte for byte. Next I rename to "図面（改）", tick CheckBox1 and press Button2. The list should show the new name in subitem 2 and "削除" in subitem 4. Button3 with a Yes answer should empty the list. The database should be left with exactly one m_file_info row: file_no 0, folder_no -2, the new view name and del_flag 1. So deletion moves the row to what is probably the trash folder; it does not erase it. The dialog queue has to match the order the form raises dialogs in. There is the open dialog, an Ok, the save dialog, another Ok, then Yes. Which actions raise the two Ok boxes still needs a look at the form code, or the queue will desynchronize.

For search I seed four rows with AddFile. Three "議事録" variants go in folders 1, 2 and 3 with different real names and dates. A fourth sits in folder -2. Each search sets TextBox5, TextBox4 and MaskedTextBox1, switches to tab 2 and presses Button9. A shown-name search should return three items. The deleted row must never appear, and Label10 should read "検索結果( 3 件)". A real-name fragment ".doc" should match two. The date in compact form "20261202" should find only file 1. All three criteria together, with the date in slash form, should find only file 0. A name with no match should report zero.

The edge cases worth pinning are these. The search must exclude folder -2 even though that row has a matching name and real name. The date mask must accept both input forms. The combined search must intersect the criteria rather than union them. The count label format also matters, since users read it directly.

Last, I log in as yamada through RunProgram and repeat the name search. Only files 0 and 1 should come back. That is probably because folder 3 is outside that user's rights. I still need to check which folder permission in the fixture causes this, so the expectation rests on the setup and not on chance.